The email-backup test starts its own one-connection SMTP server inside the test class, together with a private helper that speaks just enough SMTP. Other tests, probably the new home and backup screen tests, need the same fake mail server, and copying it into each would be error-prone. I want one shared way for any test to start a local SMTP server, point the program's SMTP settings at it, and collect everything the client sent. The existing email-backup test should keep its current checks.

Right now EmailBackupSendsAttachment builds a TcpListener on loopback with port 0, starts it, and runs the private Smtp function on a task. It then sets MySettings.Default.SmtpServer and SmtpPort to the listener's address, and stops the listener only after Mail.Wait succeeds. The Smtp helper accepts one client, sends a 220 greeting, answers 354 to DATA and reads up to the lone ".", then replies 250 to everything until QUIT, which gets 221. It returns the whole transcript. All of this is private to the test class, so nothing else can reuse it.

I'm moving it into a module with one entry point, StartSmtp. It creates and starts the listener, writes the two settings, and only then launches the task, so the server is listening before the caller sends anything. The caller gets only the task, so it can no longer stop the listener. The server therefore calls l.Stop() as soon as AcceptTcpClient returns. That also fixes a gap today: if an assertion fails before the old l.Stop(), the listener is never closed. Only one connection is ever served, which matches one mail per test. If no client connects, the task still blocks in the accept with the listener open. The test's Wait timeout covers that case, but the socket lingers.

In the test, the setup shrinks to a single call and the trailing l.Stop() goes away. Everything else stays as it is: the form interaction, Mail.Wait(10000), and the assertions on the RCPT TO line, the attachment's file name and the base64 body. Those assertions are what pin the behaviour down after the move.